When I create a new scheme format in the edit scheme format dialog, press Add once, and leave that value row blank, pressing OK accepts the format. It saves with no sequence values at all. OK should refuse this and flag the empty value list, as it already does when no rows exist.

In the validation routine, the check for an empty list of values runs first. It tests `m_listValuesTable.Rows.Count == 0`, sets `Resource.EditSchemeFormat_SequenceError_Empty` on `m_gridControl` and returns false. Only after that does the loop run that walks `m_listValuesTable` from the end and removes the trailing row if it is blank, which happens when the user presses Add too many times. So a format whose only row is blank passes the count check with one row. The loop then deletes that row, and the method returns true with an empty table.

The fix is to run the cleanup first and test for zero rows afterwards. The loop breaks after its first removal, so it strips at most one trailing blank row. I am not changing that here. The test should open a new format, enter a name, press `m_btnAdd` once, press `m_btnOK`, cancel out of the dialogs, and assert that no sequence with that name reaches the revision service.